The issue-handling helpers in the saved-viewpoint import panel take their issue as IssueModel.IssueRecord. The rest of the issue model now uses IssueModel.Issue, so these signatures no longer line up with their callers. They should accept IssueModel.Issue and keep their current behaviour, so that the panel builds and stays consistent with the model.

In UcFromSavedViewpoint, three private helpers take the issue by ref as IssueModel.IssueRecord: ApplyIssueStatusFromComment, LogWhenEnabled and UpdateIssueFromViewpoint. Their bodies only hand the issue on to things like SetPriority and SetAuthor, or read configuration such as AppConfiguration.mWS_Params.IsEnabled. None of that depends on the record name. The issue model type is being called IssueModel.Issue now, so the parameter types are what breaks. I change only the type in each signature and leave the bodies, the ref modifiers and the argument order alone. That keeps the early-return-without-touching-priority path in ApplyIssueStatusFromComment, the fallback SetPriority(issue, 0u), and the split where UpdateIssueFromViewpoint reads _importIssueProperties instead of its argument.

I could keep a type alias or an adapter for IssueRecord, but that would leave two names for one thing. A plain rename is cleaner. Callers that build and pass these issues by ref, and SetPriority and SetAuthor themselves, probably need the same type change, so I still need to look at those call sites. SavedViewpointItem becoming partial elsewhere is a related model cleanup and doesn't affect these methods. A test should check that importing a viewpoint still sets status, priority and author the same way it does now.